The numeric property-editor control in the property dialog is cluttered with casts that do nothing: values are converted to the type they already have, or cast where the compiler would convert on its own anyway. These casts make it harder to spot the conversions that actually matter. I want them gone, with the editor behaving exactly as it does now.

Several conversions in this control are no-ops. The track bar's Position is an int, and int widens to decimal implicitly, so the cast before assigning it to fNumericUpDown.Value adds nothing. Casting int.MinValue and int.MaxValue to int is a pure identity. Writing (double)0 into fInitialValue gains nothing over a plain 0, because the literal converts to the field's type on its own. In the value setter, value already goes through Math.Round((double)value), so it is probably a double, and passing it straight to UpdateAttribute should compile to the same call. I still need to confirm that type and check that no overload of UpdateAttribute would be chosen differently once the cast is gone.

Some casts have to stay because they are narrowing or need an explicit conversion: (decimal)Math.Round(...), (int)Math.Round(...), (double)fNumericUpDown.Value and (decimal)fInitialValue. Other controls in the same namespace have the same kind of redundant casts and get the same cleanup. The whole project needs a clean build to confirm that no overload resolution changed. Tests should pin down that behavior is unchanged. That means checking that a track-bar move still pushes a whole number into the box, that the setter still rounds, and that the int-range bounds and the default initial value of zero still hold.